CheckStyle caches which font style actually works for a given font name and requested style. When the requested style is not available and gets adjusted, the result is cached under a key built from the adjusted style, not the requested one. So later lookups with the same request miss the cache, redo the probing, and can throw when an entry with that key is already present. Repeated calls should hit the cache and never throw.

CheckStyle computes key from fontname plus the requested style and looks it up in _htFonts under a lock. On a miss it tries to construct a System.Drawing.Font with the style, changing style after each failure except the last, where OR-ing in FontStyle.Regular (zero) leaves it unchanged. Every successful attempt then calls _htFonts.Add(fontname + style, style), and by then style may have been modified. The entry lands under the adjusted style's key, so the next call with the original request never finds it. It also collides on Add whenever that adjusted key already exists, for example because someone asked for that style directly. The final fallback has the same problem, and it runs after the lock is released.

I'll store every result under the precomputed key, which is what the lookup uses, and assign through the indexer instead of Add. An overwrite is then harmless, and a duplicate key no longer throws. I could instead check Contains before each Add, but that keeps the wrong key and still misses the cache. I'll update the comment at the top to match. The fallback still sits outside the lock. With the indexer it at least cannot throw on a duplicate, but whether unsynchronized writes to _htFonts are acceptable still needs a look. A test should call CheckStyle twice with a style the font lacks, and confirm the second call returns the same adjusted style without throwing.